The master-volume settings test does not exercise the real settings screen. It builds a settings cell and a progress bar by hand, wires a slider and a left button into it, and calls the settings manager's preview and apply methods directly. So it can pass even when the real pause-menu settings view is broken: the wrong tab, a missing label, a badly formatted value, or an exception in the log. The test should go through the game as a player does: open the pause menu in the game scene, enter Settings, move to the audio tab, step the master volume down once, apply, and end up at 95.

Today OneStepDownOnTheMasterVolumeSliderIsApplied calls Start(), requests the settings list, finds the OP_audio_master_volume row, and builds a SettingsCellData whose change callback goes to SetSettingChanged. It then builds a ProgressbarView from a bare GameObject, injecting a Slider and a left Button through SceneBuilders.Set. It invokes the button and calls StartPreviewChangedSettings and ApplyPreviewedSettings itself. Only the final masterVolume of 95 comes from real behaviour. The prefab layout, the tab order, the cell's label and value text, and the Apply input binding are never touched, so a regression in any of them goes unnoticed.

I want the test to drive real input instead. I'll add a Press helper that sets a Rewired button on player 0 for one frame and releases it for one frame. I'll also add Shown<T>, which waits up to 120 frames for a view controller of that type to be the navigation controller's top view and no longer in transition. Without that wait, clicks can land mid-animation. On top of these sits Pause<T>(button): it loads the game scene through VehicleTests.GameScene(), presses UIMenu, finds the named child Button on PauseMenuViewController, invokes its onClick, and waits for the target view. I make Pause internal because the help-table test in ViewTests has the same hand-built setup problem. It can switch to Pause<HelpViewController>("Help") and drop its scaffolding, which keeps one route into pause-menu views instead of two.

In the test itself I call Boot.Reset() first, so the stored master volume starts at 100 rather than whatever an earlier test left behind. I also capture Boot.Log() so I can assert that no "Exception" text appears. The audio tab is reached with two UINextTab presses. I then take the first SettingsTableCell under the settings view and check two things before stepping. Its Name text must equal the translation of op_audio_master_volume_name, which proves I'm on the right tab and row and not merely clicking the first cell anywhere. Its Progress/Value text must be "100%", which covers the percentage display. After invoking Progress/Left I give the view a frame, then press UIApply, so the apply binding is tested too and not the manager's methods directly.

The edge cases are mostly timing. A button press needs both the down frame and the up frame, or the next press may not register. A tab change or view push can leave the navigation controller in transition, which is why Shown checks IsInTransition. The child paths "Name", "Progress/Value" and "Progress/Left" tie the test to the prefab's hierarchy. That coupling is deliberate, but it may need adjusting if the prefab is reorganised. The System.Collections.Generic import is no longer needed, and UnityEngine.UI becomes the import for Button.

What the test should pin down: reaching the settings screen through the pause menu, the audio master volume cell being first on the tab after two UINextTab presses, its label and "100%" value, one left step plus Apply giving masterVolume 95f, and a log free of exceptions throughout.